The handler that sends the "10;" query command keeps the channel number taken from the selected list row in a variable named strvalue1. That name is easy to confuse with strvalue, the command string built beside it. Rename the variable so the code reads clearly, and leave the behaviour unchanged.

The handler takes the first selected item of listView1 and reads the text of SubItems[1], which the comment says holds the channel number. It stores that text in strvalue1. It then trims txtbSystemNO.Text, refuses only the exact text "0", and builds strvalue as "10;" + the receiver number + ";" + strvalue1 before calling DownloadsetupData. strvalue and strvalue1 differ by one character yet mean different things: one is the whole payload, the other is a single field inside it. That makes the method easy to misread and easy to break when someone edits it.

I'm renaming strvalue1 to channelNo and changing its one use in the concatenation. strvalue stays as it is, so only the confusing name changes. The payload format, the trim, the "0" check and the empty-text case all behave as before. A test would check that a selected channel and receiver number still produce the same "10;…;…" string handed to DownloadsetupData. Elsewhere, only a similarly named variable in other handlers might need a look.